The game logic for the falling-block game is hard to read. Several names do not say what they hold: a settled-block draw routine numbered 5, a brick variable called "level" something, generic box and vector names in the rotation checks, a misspelt bone-transforms field, a row flag called "break loop". The grid scans use bare 16 and 30 instead of the grid's real size, a comment on the left-rotation probe misstates the shift direction, and an unused debug string is built every frame. I want it readable and self-consistent with gameplay unchanged, so later fixes to collision and row clearing are safer to make.

The rotation checks are the densest part. For each active block they build the rotation the block would have after turning (desired Z plus or minus 90), place a probe point at each half, 32 units along the rotated X axis from a shifted centre, and wrap each probe in a ±2 box. They reject the turn if any probe's ±2 box reaches below Y=0. Otherwise they scan the columns to find which one fully contains each probe, and scan the rows to test that cell in the occupancy grid. Today the matrix is called currentWorld though it is the turned rotation and not the current world. The probes are vector and vector2, and the boxes are boundingBox and boundingBox2. So a reader has to work out which half is which. I will rename them after the half they describe (half1Box, half1Centre, and so on) to match the existing Half1Coll and Half1Row names.

The column and row scans stop at literal 16 and 30. These probably equal the sizes of MyCollumns and MyRows, and the surrounding comments talk about columns 0..15. Using MyCollumns.Length and MyRows.Length ties each bound to the array it indexes, so one cannot drift from the other. I still need to check how those arrays are allocated, to confirm the lengths really are 16 and 30 and behaviour stays the same. One edge stays as it is: the -20 sentinel for Half1Coll and Half2Coll is still rejected by the range test before any row lookup. That guard is what keeps OccupiedBlocks from being indexed with -20, so I leave it alone.

In the left-turn branch, the comment says the probe's -32 in X matches a "+32 shift" applied to desiredPosition when the rotation happens. The probe itself uses X - 32, so "+32" contradicts the code next to it. I will change it to -32. I should still look at the code that actually performs the rotation, to be sure it moves desiredPosition by -32 there too.

The other renames are straightforward. DrawModel5 is the per-instance draw used for the settled blockInstance list, so it becomes DrawSettledBlock. In SelectNextBrick the local holds the brick to spawn, not a level, so it becomes brickChoice. In the row-clearing check, breakLoop never breaks anything: it starts true and goes false when a row has an empty cell, so rowFull is the honest name. Fulled records whether any row cleared, so it becomes anyRowFull. The ValidateForm local called upload becomes validateForm. The field boneTransfoms gets its spelling fixed. Every reference to it in this file has to move with it, and I expect it is private so nothing outside needs touching. CheckSettleable builds a string, tsting, with every block's height, and nothing reads it. That is per-frame allocation for nothing, so it goes.

I am deliberately not restructuring the two nearly identical rotation branches into a shared helper, even though the duplication invites it. The branches differ in the sign of the 90 and of the 32 offset, and folding them together now would mix a behaviour-sensitive change into a pure readability pass. Keeping this change mechanical means any regression can only come from a missed reference or a wrong array length.

Since gameplay is meant to be identical, tests should pin down behaviour at the edges. Rotation should be refused when a half would leave the board sideways or drop below the floor, and refused when the target cell is occupied. It should be allowed in open space. A piece that completes one or two rows should clear each row exactly once, and a landing with no full row should go on to the game-end check. The preview piece should still be the one spawned on the following call.